Two problems occur in the transit wizard's dynamic info page. Closing the help wizard page while its option list is still loading can throw a null reference. Captured photos sometimes are not rotated correctly because rotation runs while the file is still open for writing. Both should work reliably.

In the help flow, a callback finishes building optionItems and then posts to the main thread to set helpWizardPage.ListView.ItemsSource. By the time that posted action runs, helpWizardPage may already be null, probably because the page was closed or cleared in between. Dereferencing it then throws. I'll guard the assignment with a null check inside the main-thread lambda. Checking before posting wouldn't help, since the race happens between queuing and running the action. If the page is gone, the items are simply dropped.

For the photo, IImageRotationService.Rotate is called inside the using block for localFileStream. At that point the write handle is still open and the data may not be flushed. I'll move the call to after the using block so that it runs on a closed, complete file. A test should check that rotation runs on the fully written file. The rotation service implementations may also need checking, to confirm how they open the file.